The survey code's first-login check still compares the file-exists result against the old `FileError.Success` member. The file API's result values are being renamed, so this comparison must use the current success value. Otherwise the check no longer matches, and a cached survey list's creation time is not taken as the first login time.

Today the survey setup expands the path to survey_list.json in the system cache directory. It then blocks on `FileSystem.FileExists(...).wait()` and compares the result to `global::Core.CoreOS.FileAPI.FileError.Success`. Only on a match does it read the file's creation time into `FirstLoginTime`. The `FileError` members are being reworked across the codebase. In the skin-path lookup, `Success` becomes `OK`. Elsewhere, `NONE` becomes `NoError`, and the dialogue errors become `Cancelled` and `UnknownError`. Once `Success` is gone, this comparison breaks.

I will follow the same mapping the skin lookup uses and compare against `FileError.OK`. I will keep the fully qualified enum path unchanged. Some call sites use `NoError` instead, so whether `OK` and `NoError` mean the same result still needs a look.

A test should cover both cases:
- With a cached survey list present, `FirstLoginTime` equals the file's creation time in UTC.
- Without the file, the comment says first login is taken as startup time, so that case should be pinned too.